The sync that fills tb_L10nCALLEDOR from the ID-mapping XML and the string-table XML has its own delete-and-insert routine inside its own transaction. The other table syncs (severity localization and the compliance templates) share one "clear the table and reload it in a single transaction" routine. The shared routine cannot serve the localization sync, because it expects exactly one row per XML node, while one mapping item can yield several rows, one per code page. I want every sync to go through one common replace path. The logged row count should be the number of rows actually inserted.

Today the localization sync opens a transaction, runs a DELETE on tb_L10nCALLEDOR, and walks every /IDMapping/Product/Table/Item. For each item it looks up the matching String/Text nodes by the item's Name. It calls a dedicated Insert helper once per Text node. If no Text exists, it makes one call with StringTableXmlWrapper.DEFAULT_CODE_PAGE and the name itself as the text. Then it commits and logs the summed ExecuteNonQuery results. The other three syncs call a private static Replace that takes an XmlNodeList and a Func<XmlElement, object[]>. That helper builds a parameterised INSERT from the column list and logs nodes.Count.

Both paths do the same thing: delete everything, insert rows, commit, log. They differ only in how rows are produced. The shared Replace is tied to XML: it takes one node and returns exactly one row. That shape cannot express "zero or more texts per item plus a fallback row," so the localization code was written by hand. I'll make the common routine take an IEnumerable<object[]> of ready-made rows and nothing XML-specific. It no longer belongs to the sync class, so I'll move it into a small static class of its own. The three one-node-one-row callers become SelectNodes(...).Cast<XmlElement>().Select(...) with their existing lambdas unchanged. The localization sync builds a List<object[]> of (table, id, name, codePage, text) and hands it over.

I could instead widen the old helper's delegate to return several rows per node. That still keeps XML in the signature, and it still forces each caller to pick a single node set up front. A plain sequence of rows is simpler, and every caller can already produce one.

Edge cases come first. The Select-based callers are lazy, so int.Parse runs inside the loop, after the DELETE and before Commit. That was already true, because the old helper called values(node) inside the loop. If parsing throws, the transaction is disposed without a commit and the table keeps its old contents. The localization list is built eagerly, before any transaction opens, so XPath work and attribute reads happen outside it. Parameter names are now derived from the column names. For the localization table that means @TableName instead of the old @Table. Only the names change; the values are bound in column order. So each row array must match the order "TableName, ID, Name, CodePage, Text" exactly. The fallback row must still use the default code page and put the item name in the Text column.

The log message switches from nodes.Count to the sum of ExecuteNonQuery results. That matches what the localization sync already logged, and it reports rows actually written rather than rows attempted. Normally the two are equal. Triggers or NOCOUNT settings on these tables could make them differ, which is probably worth a quick look. The new class needs System.Collections.Generic, and the callers need System.Linq for Cast and Select. It also needs Logger, which is already reachable from this file.

A test should check several things. After the localization sync, each Text under a matching String produces one row with its CodePage, and an item with no texts produces exactly one default-code-page row whose Text equals its Name. Existing rows are gone afterwards. A malformed integer in a compliance template leaves the previous table contents intact. The logged count equals the number of inserted rows for each table.